When someone ticks several cases in the cases grid and opens the global edit dialog, the dialog's rules tab does not know which cases were ticked. It cannot offer to update only those cases. The same gap exists for the opportunities global edit dialog. When the dialog first loads, it should pass on the keys of the ticked records, in the order they were ticked, so the rules tab can limit an update to them. Without this, users who pick particular records cannot apply the rules to just that selection.

On its first load the cases global edit dialog sets up its entry, clears the system UDFs and stores CurrentEntry in the session. It never looks at what was ticked in the grid. The page already has a hidSelectedValues control, exposed through IGlobalEditDialog, but nothing fills it on that load, so the rules tab gets no selection. The ticked keys already reach the grid's data server before the dialog opens. A Case built around the page can return them from GetSelectedKeysList, and an Opportunity can do the same for the opportunity dialog. So the need is to read them there, on the first-load branch, and join them with commas into hidSelectedValues.Value. Filling the control only on that branch follows the existing split between first load and postback, so a postback keeps whatever the hidden field carries.

I am reusing the existing entity classes' GetSelectedKeysList rather than reading the grid provider directly from the page. That keeps the lookup consistent with how other code probably finds the selection. The list is untyped, so it needs ToArray(typeof(string)) before joining. The opportunity dialog needs the same two-line addition next to its own session setup. If nothing is ticked, the join gives an empty string, which probably reads as "no selection" on the rules tab; that still needs a look.

The test should register a CSGridDataProvider with two selected keys under "cases". It should build the controls the page's markup and OnInit would normally supply, set m_StrResMgr, and invoke Page_Load. It then checks that hidSelectedValues reads "CSCase-A,CSCase-B", which pins down both the order and the separator.